The macro action enum members are being renamed: TypeTextWithKeys becomes SendText, CommandPrompt becomes Command, along with the mouse, wheel and clipboard members. The legacy script exporter and importer still refer to the old names, so they no longer compile. Older scripts must keep round-tripping through the "SendKeys" and "CmdPrompt" keywords without change.

The legacy exporter maps two action types to special keywords: the text-with-keys action writes "SendKeys" and the command action writes "CmdPrompt". Every other type falls back to type.ToString(). The importer does the reverse. It matches those two keywords case-insensitively after trimming, and it hands anything else to Enum.TryParse. Both sides still name MacroActionType.TypeTextWithKeys and MacroActionType.CommandPrompt, and those members are renamed to SendText and Command. I point both mappings at the new members and keep the keyword strings as they are. Old scripts and newly exported ones then stay compatible.

There is a catch I need to check. Because of the ToString and TryParse fallback, the other renamed members, such as MouseMove and MouseWheelUp, are now written and read under their new names. Old scripts that use names like MovePointer or ScrollUp probably won't parse anymore unless aliases exist elsewhere. Tests should pin down three things: the two keywords in both directions, case-insensitive matching, and a round trip for every enum value.